When saving a user's details fails, for example because a language combo box has no selection, the error is only logged and the user sees nothing. The page should show the general error message so the user knows the update did not go through.

Right now the try block in UpdateUser_Click copies the form fields onto the user, including reading languageComboBox.SelectedItem.Value. If no item is selected, SelectedItem is null and the exception falls into the catch. The catch only calls log.Error, so the page renders as if nothing happened and the user gets no sign that the save failed. The comments even document this as log-only behaviour.

I'll keep the logging and have the catch make this.ErrorMessage visible. Its text will come from CPConfiguration.getText with ResourceConfig.LanguageToken and the "general_error_msg" key, so it stays localized. The language token may already have changed inside the try before the failure; that is acceptable because the message then appears in the user's chosen language. I'll also reword both comments to match. A test should force a null selection and check that ErrorMessage is visible with the general error text, and that the error is still logged.